Looking up replenishment details for a location currently fails when the location has no inventory records, or when some of its inventory is not tied to a lot. Such locations are valid, for example ones holding quantity not tracked by lot. They should return normally: no lots for untracked stock and an empty created date when nothing exists.

Right now `direct` is built by filtering `loc.Inventories` on `CreateDateTime != null` and taking `Min()`. `CreateDateTime` is probably a non-nullable `DateTime`, so the filter does nothing. `Min()` over an empty sequence of a non-nullable value type throws instead of returning null. Casting each value to `DateTime?` before `Min()` makes the empty case yield null, and the existing `?.ToString(...) ?? string.Empty` already turns that into an empty string. The `Lots` projection dereferences `i.Lot!` unconditionally, so any inventory row without a lot throws a null reference.

I filter those rows out with `Where(i => i.Lot != null)` rather than emitting placeholder lots, because a lot entry with no lot number is meaningless. `Qty` still sums every inventory row, so untracked quantity stays in the total. The same `Lots` projection elsewhere in the service needs the same guard. A test should cover a location with only non-lot inventory and check the lots, quantity and date string that come back.